The partial class declarations across the Platform Application layer name their base types inconsistently. Some spell out full namespaces such as Galsanex.Common.Lib.Application or Galsanex.Common.Admin, and others rely on using directives. Enrollment, Admission and Donation in particular mix the two styles, and one Donation part names a nested type ambiguously. The wanted outcome is one consistent, shorter style that still builds and resolves to the same types.

Today the Enrollment declaration names its base as Galsanex.Common.Lib.Application.GalsanexPlatformObject, while Admission and other Donation parts already write plain GalsanexPlatformObject. The ProgramChoice filter parameter points at Enrollment.ProgramChoicePickList even though the attribute sits inside Enrollment's nested SystemFilters class. There the outer class's nested types are already in scope, so the qualifier is probably redundant. I want to shorten both names without changing what they resolve to.

The short base name only compiles if Galsanex.Common.Lib.Application is imported, or if the type is reachable some other way, in every file that uses it. One of the other files gains exactly that using directive, and another gains System.Data.Linq. I still need to check that this Enrollment file has the right usings, because its header is not part of what I'm editing. With several namespaces imported (Common.Admin, Common.Lib.Application), short names like IFilterable or IDonation could become ambiguous. If a type with the same simple name lives in more than one imported namespace, the compiler rejects it. I'm leaving ITitleExpression and Platform.Application.Data.tw_Enrollment fully qualified here for that reason. In the Donation part that wrote IUserAware<Full>, I'm making it IUserAware<Donation.Full> to match the sibling part, although partial declarations need not agree on their interface lists.

There is no behavioural test for this. The check is a clean build with no ambiguity errors. Reflection over the SystemFilter parameter attributes should still report the same PickListType for ProgramChoice, and the same interfaces implemented on Enrollment, Admission and Donation.